The pivot charts' file and XML loading have rough edges. ReadXml(path) fails when the file is already open for reading elsewhere, even though loading only reads. When several charts are saved in one larger XML document, reading one chart from a shared XmlReader runs past that chart's element, so the next chart cannot be read. Handlers on a chart's VisibleChanged event are never raised. Loading should succeed on shared files, stop at each chart's own element, and hiding a chart should raise VisibleChanged.

Today each ReadXml(path) opens a FileStream with only FileMode.Open, which asks for read-write access. A second handle opened with File.OpenRead shares only reading, so our open fails. The print document and the view load paths have the same problem. ReadXml(XmlReader) sets done = true once it has read the C1FlexPivotChart element's attributes and keeps looping, so it consumes nodes that belong to the caller. Both charts override OnVisibleChanged to rebuild when dirty, and neither calls base.OnVisibleChanged, so subscribers never hear about it. The existing comment even says so.

The fixes are small. I open the file with FileAccess.Read in every ReadXml(path). I break out of the read loop right after the attributes, so the reader is left on the chart's own element. I call base.OnVisibleChanged after the dirty check, in both chart classes. I considered reading to the matching end element instead, but stopping at the start element is simpler and leaves the rest of the document to the caller. The readers also still depend on the existing EndElement branch.

In this test file I hold the path open with File.OpenRead while calling cc.ReadXml(path). Then I build a document holding two copies of the saved chart element, the first with its type switched to Area. I read it into fpc, advance the reader once, and read into cc. Then I assert the types come out as Area and Column and that the reader is not at EOF. For visibility, I subscribe to both charts and set fpc.Visible = cc.Visible = false. Because cc is assigned first, the expected order of senders is cc then fpc.